When the item form opens to create, version, copy or edit an item, the fields are not really open to editing. The form treats any field the item lacks, or any field with read access, as read-only, and the items handed back for these jobs do not carry every field of their type at the access level the job allows. So users cannot type a name or fill in other fields, and the form's own required-field check has nothing to act on. The form should offer every field of the type as editable for the job, except for the server-set IDs.

Today the request processor builds the item the form will show, and then stops. For a new item it sets the bucket and the initial status, checks create access, and hands back the CI. For a new version it copies from the source and sets the status. For a copy it builds a CIStem or NonVersionableCI from the copied fields. For an update it checks lock and update access and locks the item. None of these paths touches the fields' access. The item form shows as read-only any field the item lacks, and any field of read access. So whatever the fields happen to carry decides what the user can edit, and a type field missing from the item never shows up as editable. The tests got around this by writing the name straight into the object's Fields, which a user cannot do.

The fix is one helper, GrantFields, called in each of the four paths just before the item is handed back: with eCreate for new, version and copy, and with eUpdate for edit. It looks up the ItemType. It picks CIVFields for a CIVersion and CIFields otherwise. It adds an empty FieldData for any definition the item lacks, and then sets the access on every field. FLD_OBJID, FLD_TYPE and FLD_STEMID stay eRead, since the server sets them and the user must not. Last, it applies the type's unconditional read-only rules through SetUnconditionalReadOnlyFields, with CIVFieldRules or CIFieldRules to match. That way a rule that marks a field always read-only still wins over the blanket grant. I could have had the form treat missing fields as editable, but the access level belongs to the server, which has just checked what this session may do. Granting it here keeps the form simple and keeps one source of truth.

Edge cases. If ItemTypeOf finds nothing, the helper returns and leaves the item as it is, the same as before. In the new-version path the status is only set when the type is found, and the helper does its own lookup, so the two stay consistent. On update, the grant comes after the lock and the access check, so a refused request never gets widened access. I still need to check that adding an empty field with an empty string does not clash with how the server saves unset fields.

Other files: the item form tests should drive the name through the form's alphanumeric field control and its leave handler, not set it on the object. They need a small helper that walks all the controls to find that field. This is only possible once the field is editable.

A test should pin this down. A new item with an empty name, saved through the form, must raise the form's own error message and leave the form open, with nothing saved. Edit, copy and related-item creation must each save a name the user typed, and the renamed item must be found afterwards.